This file's header pulls in namespaces that no longer resolve or are never used: MarketManager.Ui.News, MarketManager.Ui.Frame.Workspace, and Xceed.Grid.DataCards. The project is being trimmed so it builds without those modules. This file should compile against only what it actually uses, and its behaviour should stay the same.

Right now the header imports MarketManager.Ui.News, MarketManager.Ui.Frame.Workspace and Xceed.Grid.DataCards alongside the core, data, style, frame and Infragistics namespaces. The same cleanup is running across the frame files, which are also dropping News, Workspace, galsatoCms and SaveWorkspace imports. So these namespaces are probably unavailable or unused now, and any stray using blocks compilation or leaves clutter. Nothing else in the file needs to change. The RequestShowWindowContentReplacementListDelegate and the remaining imports stay as they are.

Before dropping each directive, I need to confirm that no type in the body resolves only through it. A News control or a DataCards type referenced by short name would break once its using goes. If one does exist, I'd have to qualify it or remove the usage, not keep the import. The real test is a clean build of the project after the removals, with no new unresolved-type errors in this file.